In a solo race, the player's finishing speed is rewritten on every frame the car stays over the finish sensor, so the recorded speed drifts after the crossing. Only the speed at the first frame over the sensor should count, because that is the real finishing speed.

When corridaSozinhoIniciada is true, the Sensor raycasts forward. When the hit's root is a "Carro" that equals gerenScript.veiculo1, it writes velocidadeVeiculo1 from the car's CarDrivetrain Speed and sets veiculo1Completou to true. In a solo race veiculo1 is not cleared at that point, because the race manager still needs it to close the run. So the condition keeps matching on every frame the car sits over the sensor, and each match overwrites the speed. I could clear veiculo1 in the sensor, but that would take it away from the manager before the run closes. The better fix is to also require !veiculo1Completou. The first frame then records the speed and the flag blocks any later writes. I will also reword the comment above that block.

This relies on veiculo1Completou being reset between runs. The manager's reset paths set veiculo1Completou to false, and they now also clear veiculo1 and veiculo1Set. A test should drive a solo run, hold the car over the sensor for several frames at changing speed, and check that the recorded speed is the one from the first crossing frame. It should then run a second solo race and check that its speed is recorded again.